When the ruler window is resized, it should repaint its whole surface, so tick marks and labels stay correct at the new size. Today the redraw depends on a hand-written resize handler. The goal is for the form to redraw on resize by itself, without that extra event wiring.

Right now RulerForm subscribes its Resize event to OnResize, and OnResize only calls Invalidate(). That works, but it is hand-made plumbing for something WinForms already supports: with ResizeRedraw set to true, the control invalidates its entire client area whenever its size changes. Without it, WinForms may repaint only the newly exposed strip when the window grows. Because the ruler's ticks and labels depend on the client size, the old content would then be left stale. Setting ResizeRedraw in the designer-style init block, next to DoubleBuffered, says the intent plainly and lets me delete both the OnResize method and its event hookup.

The OnMouseMove handler keeps its own Invalidate() call for the marker. Only the separate resize method goes away, so marker tracking stays the same. DoubleBuffered is already on, so full repaints on resize should not flicker. To test this, resize the window both larger and smaller and check that the ruler repaints fully, with no leftover ticks at the old edges.